The service for QYJYQK_CKHWBADZ no longer matches its entity and key classes. Their properties for the id, adder, addtime, moder, modtime, delstatus, datastatus and ckysd columns are now spelled in lower case, but the service still uses the old capitalised names, so it does not build. The same mismatch affects other generated services that read the key's id. Creating an entity, getting it by key and deleting it by key should work again, storing and reading the same columns as before. Until then, the service layer cannot build.

Today the create method builds a new QYJYQK_CKHWBADZ and assigns each argument to a property of the same stem without checks. It uses Id, Adder, Addtime, Moder, Modtime, DelStatus, Datastatus and Ckysd alongside Hgqydm, Sbny, Sbxh and the rest. The key-based get calls GetByid(key.Id, start, pageLength, out totalCount). Delete(key) forwards key.Id to the string overload. The entity and key classes now expose id, adder, addtime, moder, modtime, delstatus, datastatus and ckysd in lower case, probably to match the column names. So these member accesses no longer resolve.

I could add capitalised alias properties on the entities so the services stay as they are. That would mean two names for every column and would hide which one is real. Renaming the accesses in the services keeps one name per column, so I'll do that. Only the members whose spelling actually changed get renamed. Hgqydm, Sbny, Ghhth, Ckhwmx, Qtdz and the others stay PascalCase here, so I still need to check each remaining assignment against the entity rather than lower-casing everything.

The behaviour itself does not change. Null strings and default DateTime values are still stored as received. totalCount still starts at -1 and is overwritten by the out argument. A null key still fails when its id is read. The comment in Delete(key) still says key.Id, and it should be updated to the new name so it doesn't mislead. The other services need the same treatment. Most use key.Id, one uses key._id on its key and entity, and one reads entity.Id when deleting. All of these should end up using id, and I'll search the project for any remaining references to the old names.

The first test is that the service layer builds. Beyond that, a test should check that create copies each argument into the matching property, including delstatus and ckysd. Getting by key should return the same row as GetByid with that key's id. Deleting by key should have the same effect as Delete with the id string.